The model binder that applies PATCH-style property changes to entities is reached from many web services: panels, doors, elevators, holiday time zones, custom fields and alarm panels. It should live in its own namespace as a small, reusable unit that can be tested on its own. Tests should show that only properties marked for binding change and that custom checks can refuse a value. Every existing edit endpoint must compile and behave exactly as before: same custom checks, same error handling, same saved results.

Today the panels controller calls ModelBinder.Bind for each panel kind: DoorPanel, SchlageGateway, LocksetIntegrationGateway, ElevatorPanel and IOPanel. Each call passes the request properties, the database context and custom checks such as ValidateMacAddress on PanelMacAddress. A failing check comes out as an exception that the surrounding code catches. I am moving the binder, its custom-check type and its exceptions into the ProtectorNet.ModelBinder namespace. Once that exists, code in a namespace under ProtectorNet will probably resolve the simple name ModelBinder to the namespace and not the static class, so ModelBinder.Bind stops compiling.

I could rename the class, or add a using alias in every caller. Renaming changes the name that tests and every caller use to reach Bind. Aliases add a per-file directive that is easy to forget. Writing ModelBinder.ModelBinder.Bind at each call site is verbose but plain, and the class keeps its name. The argument lists, including the explicit generic arguments in the doors service, stay untouched. Behaviour should not change. I also need to update the other callers the same way: the input and output holiday time zone services, custom fields, the alarm panel service's two edit paths, doors and elevator floors. Any remaining callers in the project still need a search.

The new tests sit outside the ProtectorNet namespace and import ProtectorNet.ModelBinder, so ModelBinder.Bind should resolve to the class there. They should pin down that a bound string is trimmed, that "true" becomes a bool, and that untouched properties such as Area keep their values. Naming a property without the binding attribute, like SiteId, should throw the property-specified exception and leave the value as it was. A custom check that refuses a value should throw the validation exception, while an allowed value binds without error.